The import parse tests override the process-wide TZDIR in their constructor and restore it on dispose, copying a Sydney zone file into a temp directory under the Windows zone id. This is fragile Linux-specific setup that leaks process state. The tests should simply create their client with the Windows time zone id and run without touching the environment.

ImportParseTests currently implements IDisposable only so it can restore TZDIR. Its constructor creates a temp "backend-tests-zoneinfo" directory and copies /usr/share/zoneinfo/Australia/Sydney into it under the name "AUS Eastern Standard Time", because Mono on Linux looked zones up by file name. It then points TZDIR at that directory and Dispose puts the old value back. That hard-codes a Linux path, writes to disk on every construction, and changes an environment variable for the whole process, which other tests in the "Database" collection probably feel too. Since no other code changes go with this, I'm assuming the client's time zone id now resolves without help, probably because the runtime maps Windows ids itself. I still need to check that assumption.

So I'll remove the TZDIR field, the zone copy, and Dispose, and drop IDisposable. The one-time client creation guarded by idClient stays as it is, and the client keeps ClientTimeZone "AUS Eastern Standard Time". The existing parse tests are the check. They should pass on a clean runner with no TZDIR set. If the zone lookup ever fails, they should fail loudly and not silently fall back to another zone.